Checking whether a book inside an archive still exists gives the wrong answer in two cases: an entry with a Russian name in a cp866-encoded zip, and an entry stored in a subfolder such as dir\b.txt. Those books should be found so they are not shown as missing.

The archive tests already show that ArchiveBase.OpenArchive(cp866).FindEntry("Книга.fb2") reads the Russian-named book. ZipSimpleCache().CheckExists is only checked for a top-level ASCII entry, zip\a.fb2. CheckExists probably lists entry names in its own way. It may not decode names as FindEntry does, or it may compare "dir/b.txt" as stored against the "dir\b.txt" that follows the archive path with a backslash. Either way, a nested book can be reported missing even though it opens. History verification and the newly nested one-book archives rely on this check, so it has to agree with FindEntry.

I would rather have the cache match names the way FindEntry does than add special cases for particular encodings or folder depths. Slash direction and case need a look while I do it. The tests should pin both cases: the cp866 entry Книга.fb2, and dir\b.txt in the same zip that already holds a.fb2.